Reading an installation back from the bus into the Editor leaves out modules of the virtual four-address group kind (type codes &H45, &H85 and &H95). The other output module kinds are turned back into equations, but for these groups the dependency lists and timeouts are lost, so the Editor shows nothing for them. The loader should take the memory image held at the group's first address and rebuild the equations, dependencies and timeouts for every output of the group. It should lay them out exactly as the build step writes them, so a read-back program matches what was downloaded.

The loaders in this module each know one memory layout. The one that follows handles modules with up to eight outputs: equation start at 16 + j, dependency start at 24 + j, timeout at 6 + j. A virtual group spreads one image over four consecutive addresses, and no loader reads it. FillEEPROMV writes the image, and I need its inverse. Rows 1..3 sit at group addresses a+1..a+3. Output n of row c keeps its equation start at &H10 + 4c + n - 1 and its dependency pointer at &H20 + 4c + n - 1. The timeouts live at different bases per row: 10, &H10 and &H20 plus n - 1. I use a Select Case on c for that because the bases don't follow one formula.

First I normalise a to the group's first address with ((a - 1) And &HFFFC) + 1, so any member address loads the same image. Then I clear OInfo for all four addresses, re-dimensioning Dep and Equation and zeroing the lengths, timeouts and ramp/min/max. I give each entry the IDCode from byte 14 of the image. Row 0 is only cleared, never filled. Equations run from their start byte to 255, so EquLen is 256 - e. An equation start of 0 means the output has no equation and gets no timeout. A dependency pointer of 0 means an empty list. Otherwise the list is copied until a zero byte or the end of the image. The loop guard b < 256 stops a corrupt pointer from walking off the array. The first byte at b is always taken.

The read form (frmRead) probably has to call this loader for these type codes in place of the per-address loaders. Its scan already skips the rest of a group on the input side, and the output side still needs a look. A test should write a program through FillEEPROMV, load it back, and check that each row and output keeps its equation bytes, EquLen, dependencies and timeout. It should also check that loading via a+2 gives the same result as loading via a.